The rule switch and flanker battery tests do not run against the panel as the scene provides it. Each test fills the panel by hand before running the battery. It creates the stimulus, response and remedial splash elements, a stimulus set and, for flanker, the mock trial. So the tests check a setup that only they build, and that setup can drift from what the panel really holds. The tests should run each battery on the panel exactly as the scene delivers it, and only look up the response element they need to drive the trials.

Today each test builds a StartScene, settles it and fetches the EFMatRuleSwitchTaskModePanel from the MenuManager. It then calls a private FillPanel helper. The helper finds the panel's EFMatCongruencyTaskControllerViewElements and attaches freshly created EFMatRuleSwitchStimulusViewElements, EFMatRuleSwitchResponseViewElements and EFMatRemedialSplashViewElements under its taskViewElements. It also installs a "default" stimulus set with one throwaway sprite in each shape list, red as colour A and blue as colour B. Only after that does the test log in "Tester" and run the "EFMatRuleSwitch" battery. The flanker test has the same kind of helper, with an "arrows" set and a mock trial. The tests depend on this wiring because the scene, as they see it, does not hold these pieces. That means the test scene and the real panel can differ without anyone noticing.

I want to drop FillPanel entirely. The test should take the response element straight from the panel. It finds the EFMatCongruencyTaskViewElements with GetComponentInChildren, passing true so inactive children count, and casts its responseViewElements to the rule switch kind. I could keep the helper and only trim it, but any hand wiring left in the test hides gaps in the scene. Reading from the panel makes the test fail when the scene is wrong.

This only works if the test scene builder gives the panel the rule switch stimulus, response and remedial splash elements, plus a stimulus set the battery resolves. The old helper keyed that set "default". The flanker panel also needs its arrows set and mock trial. The builder lives in other code that I still need to check and probably extend in the same change, along with the flanker test, which I am treating the same way. The tests stay in the "Unity frame loop" collection, and the LogEntries helper stays as it is.

On edge cases: if the scene wires a response of the wrong kind, the cast throws instead of letting the test run quietly. If nothing is wired, response is null and the test fails when it first uses it. Either way, the tests should pin down that each battery runs on scene-provided elements and still writes the expected log entries.